In the PackagePrice data helpers, local variables and parameters carry names copied from other entities: the updated record is called `order`, and the inserted one is called `cart`. Readers are misled about what type they hold. The names should describe package prices, with behaviour left exactly as it is.

`Update` loads the row with `c.PackagePrices.Single(o => o.ID == originalID)` and stores it in a local named `order`. It copies properties from `updated`, excluding "ID", then submits and returns it. `Insert` takes a parameter named `cart`, queues it with `InsertOnSubmit`, submits, and returns it. Both names look like leftovers from the order and shopping-cart helpers, which is confusing in a class about prices. I'll rename both to `price`. The alternative would be to pull these helpers into a shared generic insert/update, but that is a structural change I don't want mixed in with a naming cleanup.

Renaming a C# parameter is invisible to positional callers. It does break any caller that passes it by name as `cart:`, so I should search for named-argument usages. The same kind of cleanup already fits the sibling helpers, for example `CustomOrder.Insert`, which now takes an `order`. Behaviour does not change, so existing insert/update tests should keep passing. A round-trip test that the returned entity is the same instance and that ID is preserved would pin that down.